Career mode only has test coverage up to the new-career form. The selection trial, the simulated career match and the settlement after it cannot be exercised, and the simulated path has visible faults. The result panel always shows 500 pay, no man of the match and no bonus, whatever the tour or innings. The man of the match also never receives the extra pay a played match gives. Skill points read back from storage all take the first column's value, and an innings with no balls faced breaks the strike rate. The whole selection-to-settlement path should work and be pinned by tests.

Today the career tests stop once a guest creates career 1 and opens it. The scenes behind the next steps are not assembled for the harness. These are the scout's selection messages, the Loader's simulate switch and the TeamSimulation scene, so nothing after the career screen is checked. Reading FastSimulation's settlement, several outputs are placeholders rather than results. The stats panel hard-codes "500", "NO" and "0". The cash added to the inventory is the match fee alone, with no man-of-the-match tenth. The strike rate divides by BallCount_myteam without a guard. The innings balls ball1 and ball2 also probably never get the match's full overs, which the scorecard needs to show 120 for a 20-over game.

There are more defects in the settlement. In skilCalculater.getSkilFromDB, every field reads array[0], so a reload gives score's value to batSkil, lifeCount and the rest. The captain update passes two comma-joined strings, "tour_id,cap_match" and "bat_match,cap_count_overall", where the update probably expects one column per entry. I want four entries. In the man-of-the-match sort, rows are swapped without refreshing tempVal, so later comparisons probably use a stale value. I also need the season summary's last-ten table name set, or the lastTen rows will not land where the tests read them.

I'll decide simulation through an environment variable, CRICKET_SIMULATE=1, read when the Loader is built. The alternative is to wire a per-test flag through the scene builders. But the Loader is built fresh on each scene load, so it is simplest to read the variable there. The risk is leakage between tests. So I'll make the test class IDisposable and clear the variable in Dispose, and only the tests that want simulation set it. A small SelectionSimulated helper will set the variable, create the career and click through the scout's messages to the Loader. A Simulate helper will type the four scores and the innings, then fetch and submit.

The tests should pin down real numbers. First, the selection trial: it reaches MainMenu after two messages and Loader after two more. Vijay XI is against Kris XI over 20 overs, with the player's name in the batting slot. Typing 150 against 151 gives "Kris XI win by 1 runs". Second, a div3 match 1 shows its goals of 121 and 63 in the toss window. Scoring 130 off 120 balls, with 45 off 30, shows a strike rate of 150. The goal post congratulates and records "y,none". Third, the settlement. A 100 off 60 in 160 wins man of the match, with a pay of 300 plus a bonus of 30, making cash 10330. I'll also check the energy, season, last-ten and captain rows, 10 star points, and one batting skill point with the remaining runs at 0. A second, losing match with 20 runs sums the season to 120 runs, 85 balls and 2 matches. The high score stays 100 and the last-ten runs read "100,20". Cash rises to 10470 and the star points stay at 10.

Separately, I'll check getFinanceForMatch across tour levels and the one-off club fee after isdivMatch is set. I'll check the star-level rollover: 45 plus 15 past a threshold of 50 gives level 2 with 10 carried, and a losing, out, under-30 innings adds nothing. I'll also check the skill rollover from addSkilsAndUpdate, then a reload through getSkilFromDB that must return the same six values. That test directly exposes the array[0] bug.

Edge cases to keep in mind: a zero-ball innings must give a strike rate of 0, not an exception. The headline on the career screen must hide when dismissed. The first test's profile assertion can be tightened in passing.